Bar charts in rendered reports don't show their baseline properly. When every bar is positive, the Y axis may start above zero, so bars look shorter or longer than they should relative to each other. Report charts should always include zero on the vertical axis, and they should still fit negative values, so the bars give an honest picture of the numbers.

At the moment DrawChart builds an SKCartesianChart with a ColumnSeries<double> from the bar values. It gives the Y axis only a TextSize and lets LiveCharts choose the limits. The automatic range probably fits the data tightly, so a set of large, similar values gets a floor well above zero. That misleads anyone comparing bar heights in a static report image. The fix is to set MinLimit on the Y axis. I don't want to hard-code it to 0, because negative values, such as net losses, would then be clipped. So I'll use the smaller of zero and the lowest bar value.

To do this without projecting the bars twice, I'll pull the doubles into a local values array and use it for both the series and the limit. Appending 0 before calling Min also covers a chart with no bars, where Min on an empty sequence would throw. I'll leave MaxLimit automatic. Tests should check that an all-positive chart and an empty chart both get a minimum of 0, and that a chart with negatives gets its lowest value as the minimum.